When the add-in rescans open documents, a document it already handles never gets connected to its model views (windows). The handler tracks none of them, so view-level behaviour silently does nothing. A rescan should connect every existing view of every handled document, without adding duplicates.

Today `ConnectModelViews` on `DocumentEventHandler` has an empty body, so the handler never learns which windows its document has. I'll give the handler a public read-only list of the `ModelView`s it is connected to. `ConnectModelViews` will walk the document's views from `GetFirstModelView` through `GetNext` until it reaches Nothing, adding each view not already in the list. Skipping views already present lets a rescan run any number of times on a document that is already handled. Removing views when windows close, or when the document is destroyed, is probably needed too, but it is not part of this step.

The test creates a part and checks that its handler in `OpenDocumentsTable` starts with no views. It then creates a second document, which should trigger a rescan, and asserts the first handler now holds exactly one view, the same object as `part.GetFirstModelView()`. That pins both the connection and the absence of duplicates. Whether opening a new document really calls `ConnectModelViews` on existing handlers depends on the add-in's rescan code, which I still need to check.